On the ranking screen, when the player's band starts at rank 1 (no page above), the rank 1 row stays empty. When a band does have a page above, merging that page makes the list ask for rows above the first, and the screen throws. Rank 1 should appear, and merging should work without failing.

The item-fill code in MenuRanking has two paths. The paging branch loads the page above and then fills the item only when num < m_UserDataList.Count. The fallback fills loaded rows only when 1 <= num, because index 0 was meant to be left to the paging branch. When the band has no page above, that branch is probably not taken for index 0, so nothing fills row 0. That is why "Player 1" is missing. After a page above is merged, the list probably asks for negative indexes. The paging branch's upper-bound-only check then lets m_UserDataList[num] run with a negative num, and that throws.

I will lower the fallback bound to 0, so every loaded index the paging branch skips gets filled. I will also add a 0 <= num guard to the paging branch. Negative indexes then fall through both paths and stay as they are. This is simpler than reworking how the paging branch is chosen. Tests should check that row 0 shows "Player 1" for an up_limit band. They should also check that a band with a page above merges without an exception and still renders later ranks such as "101位".